The full DovozSD PDF report needs to show the reference number written in the document's note. The reference is the first line of Poznamka. The report should print only that line and leave out any delivery instructions or other text on the lines below it. Users rely on the printed reference to match documents.

DovozSDReportFull builds its PDF from the DovozSD XML, and the existing test checks that values such as the AOSD01 number and the G04 goods description appear in the extracted text. I'm not certain how the report handles Poznamka today. It probably ignores the note, or prints it whole, so a multi-line note would leak the instructions that follow the reference. The wanted behaviour is to take the text up to the first newline and print that as the reference number.

Only the test file changes, so this is probably pinning down behaviour the report already has, or should already have. The test uses a note where the reference "REF-SD-4471" is followed by a newline and "Doručit do skladu B". It then asserts that the reference is in the PDF text and that the second line is not. I reuse the ReportPdf.Text helper and the pattern from the neighbouring test, with a separate document number so the two cases stay apart. Edge cases still worth a look are notes with Windows line endings or with no newline at all.